A looping PING_PONG tween does not come back out on later cycles. Halfway through the second cycle it should be fully out again, and it isn't. Also, a tween built as already done may not report a finished ratio. Looping ping-pong animations need to keep swinging on every cycle, and a tween constructed as done must report a ratio of 1 from the start.

Today EvaluateRatio clamps graphX to 0..1 for every curve except LINEAR_SIN. Once a looping ping-pong's graph position moves past 1, the clamp pins it, so the out-and-back shape is lost after the first cycle. The fix is to leave PING_PONG unclamped too, the same way LINEAR_SIN is, so the curve continues its wave across loops. A separate wrap step inside the ping-pong curve would also work, but it would duplicate the rule that already exists for LINEAR_SIN. In the constructor, the done branch writes mCurGraphX directly. That probably skips whatever the curGraphX setter does, including keeping curRatio in step, so I route it through the property.

The test should build a one-second looping PING_PONG, advance it by 1 and then by 0.5, and check that curRatio is about 1 at that 1.5-cycle point. It should also check that a LINEAR tween constructed with the done flag reports curRatio of exactly 1.